The calendar and tasks synchronizers use the classic Google API client, and its requests are not signed with the account's OAuth 2.0 bearer token. Only the Kiota-based requests carry it. As a result, calendar and tasks sync cannot authenticate. Those requests should carry the same bearer token from the account credential so the sync works again.

Today `OAuth2Authenticator` only implements Kiota's `IAuthenticationProvider`. It reads the token from `credential` and adds an "Authorization: Bearer …" header to a Kiota request. The classic client works on `HttpWebRequest` and expects a `Google.Apis.Authentication.IAuthenticator`, which this class does not offer. So the calendar and tasks synchronizers have nothing that attaches the token. I could write a second authenticator class, but that would duplicate how the credential is read. I would rather make this class also implement `IAuthenticator` and add `ApplyAuthenticationToRequest`. That way one object, holding one credential, serves both clients.

Unlike the Kiota path, I set the header by index (`request.Headers["Authorization"] = …`). Repeated signing then replaces the value instead of adding a second one. If `GetClientCredential()` returns null, or its Password is null, I leave the header off and let the server reject the request. I do not throw. The places that build the calendar and tasks services probably still need to pass this authenticator in, and I should check them. A test should confirm three things: a credential with a token produces exactly one "Bearer <token>" header, a second call does not duplicate it, and a missing token produces no header.